Profiles that run in their own bot window rather than a chat tab get no sign in that window that they connected or logged in. Those messages only reach the main log, so the user cannot tell from the bot's window whether it is online. Chained commands separated by semicolons also silently skip the first command, so "cmd1; cmd2" runs only cmd2. The new main form must be able to hook each bot window's closing behaviour. Finally, the ping-ban reason should read "Pingban(ping>limit)" with no space before the parenthesis.

Right now the Connected and LoginSucceeded handlers write only to bot.MainRTB, the shared main log. The new main form gives every profile a frmBot, and that window's log becomes bot.TheRTB. For a profile that does not run inside a chat tab's GUI, that window is the only place the user watches it. I use bot.gui as the switch: when it is false, I also write a short "Connected to: server" line and a "Login accepted for: username" line to bot.TheRTB. The main log keeps its formatted-name messages unchanged. The bot's own window already shows whose bot it is, so the raw Settings.Username is enough there, and I do not need formatname. When gui is true, the chat tab presumably has its own handlers for these events, so I write nothing extra.

The main form wires b.Window.FormClosing += b.Window_FormClosing from outside this class. That fails while the handler is private, so I make it public. Its body stays the same: it clears bot.thewin and cancels the close so window(true) can show the form again. The using of Ixviren.HoarFrost also goes. Nothing I touch needs it, but I still need to check that the rest of the file builds without it.

For chained commands, there are two handlers that split cmd into commands, and each checks the pieces in turn. The branch that runs a piece strips its leading character and requires the piece to be longer than one character. That branch matches the pieces after the first, which lost their leading character to the "; " separator. Nothing ever runs the first piece. I add an else branch to that outer check in both places. It runs the piece unchanged when it is non-empty, so an empty first piece, as in an input that starts with a semicolon, is still ignored. I prefer this to rewriting the splitting, because the existing rule for later pieces keeps working exactly as before. I also reword the comment so it states the first-piece rule. Both copies need the same edit, or whispers and channel commands would behave differently.

The ping-ban line sent through qtadd changes from "Pingban (" to "Pingban(", so the reason reads as one token, such as Pingban(250>200). The comparison and the banned and bantime bookkeeping stay as they are.

A test should check several cases. With gui false, a connect and a login should each add one line to TheRTB and still add one to MainRTB; with gui true, TheRTB should get nothing. A command like "a; b" should run both a and b, and each should run once. An input starting with ";" should run only the later pieces. A one-character piece after a separator should still be skipped. A user whose ping is over the limit should be queued with the exact "/ban name Pingban(x>y)" text.